When a wave is cleared, the next wave's zombies should be stronger. Today the strengthening is applied to the enemy prefab itself, so the increase persists after the game ends and a new game starts with already-boosted zombies. Also, the previous wave's spawn loop keeps running alongside the new one, so extra zombies appear. Each wave should spawn only its own, correctly scaled zombies.

On clearing a wave, the code wipes the leftovers and starts a new waitSpawner coroutine. It never stops the old one, which is probably still waiting between spawns, so two loops end up spawning at once. It then adds 10 damage and 1 moveSpeed to enemies.GetComponent<enemyMove>(). That writes to the prefab asset, so the values grow with every cleared wave and never reset for the next game. I'll call StopAllCoroutines before starting the fresh loop. That assumes the only coroutines running on the Spawner are spawn loops, and I should check this. I'll stop changing the prefab. Instead, each clone gets damage plus 10 × (wavecount − 1) and moveSpeed plus (wavecount − 1) right after Instantiate. With the defaults this gives 10/20/30 damage and speed 4/5/6 over waves 1 to 3, the same as before, but only the instances change.

The test needs to fix spawnLeastWait and spawnMostWait at 1, because spawnWait is re-rolled in Update. After a clear it should assert that only the new loop spawns (two to three clones), that every clone has 20 damage and 5 speed, and that the prefab stays at 10 damage and 4 speed.